When the new-player guide on level 1 finishes at step 6, the HUD buttons hidden for the guide stay hidden. The left and right buttons and the gift and skill panels should come back, so the player can go on walking, using gifts and using skills after the tutorial.

Today the step 6 branch in PlayerController turns the Android back key event back on and sets IsZombieMove. It hides the guide camera and puts the player back on layer 0. It never touches the GamePlayerUIControllor buttons that were hidden while the guide ran, so once the guide ends the hero has no right button to walk on with. The fix is to reactivate LeftButton, RightButton, GiftContent and SkillContent in that same branch, next to the other restores. Doing it there keeps every end-of-guide restore in one place. The index is not raised in this branch, so later calls run it again. Calling SetActive(true) again on objects that are already active does no harm.

A test should walk steps 1 to 6 and check that the buttons and panels are active. It should then press "right" and check that the hero moves further along.